Two behaviours of the records screen have no tests today. First, when a record is moved to another cost type, the profit total should drop it once and then stay put, even if other fields of that record are edited afterwards. Second, a letter written from the add panel and marked to print should be queued for printing with the ID of the record it is saved with. Without tests, either of these could silently go wrong and give misleading totals or print jobs linked to the wrong record.

The existing records test selects the "prep" row, copies, pastes and updates it, checks that two claims now carry that comment, and then edits and rolls back. I will extend it at the point after the paste. I find the row whose Comment is "call" and reach the grid's inner DataGridView, `m_View`, through the `Get` helper. I set its CostID to 104010, probably a type that does not count towards profit, and read `profitLabel`. Then I change TimeTakenHr on the same row to 3 and assert the label text has not changed. The risk is that a reclassified row gets subtracted again, or counted back in, when a later cell edit triggers a recalculation. Comparing the label before and after the second edit tests exactly that, without hard-coding a money figure. That keeps the test independent of how the seed data prices things.

The letter test currently checks that the printed letter's ClientActions row has the "[PRINTER]" agent, the "Preparation" title and the partial path. I will add a second case for the add panel. I set `feeEarnerCombo` to "ABC" and `costCodeCombo` to 101010, and read `currentRecordID` before anything is saved, because that is the ID the new record should keep. Then I open the letter dialog from `letterButton`, tick `markToPrintCheck`, write "Dear sir", and press `addButton`. The assertion looks for "<RecordID>" plus that ID in the Objective of the action titled 'Attendance', which is probably the title that cost code gives. A likely failure is the letter being queued before the record has its ID, or with an ID from an earlier record.

Order matters. The new letter case must run before the test switches on `ReadOnlyLicense`, because adding a record and queuing a letter both need write access. No production code changes here; these are test additions only.